The race entry page is built in code, but it doesn't compile as it stands. The views its setup builds and the rest of the page uses, such as the import card, the find-boat controls, the letter index, the "entered only" switch and the boat list host, have no fields to live in. The competitor list also has no row view. Each boat should appear as a row matching the list header: the name, with the sail number and class under it when the boat has them, an "In race" tick and a "Home page rival" tick. The ticks must stay in step with the boat data.

The page builds its whole layout in code inside InitializeComponent. The summary on that method says attributes promise the compiler that the listed fields are non-null once it returns. Nothing declares those fields, though. ImportCard, ImportChevron, ImportBody, FindBody, BoatRowsHost, BoatSearchEntry, ClassFilterPicker, LetterIndexBar, EnteredOnlySwitch, BoatScroll and the rest are assigned and read with nowhere to live. I'll declare them as private fields at the top of the class, grouped by type, with a short comment saying they are the views the builder creates and the page reaches for. Every name the attributes list has to appear among them and be assigned in the builder. I need to check that list against the fields name by name.

The second gap is the boat row. A sibling page, RaceJobsPage, uses a small nested class, apw, holding a root back-reference to the page and a LoadDataTemplate method that returns the row view. I'll follow that shape rather than invent a different one, so the handlers stay on the page and the row reads like the others. The page probably creates one per boat with root set to itself. I need to check that the call site for the list actually does this.

The row is a Grid whose columns are star, 72 and 112, matching the header's three columns so the ticks line up under their titles. The name label truncates at the tail. The detail line needs care. Sail number and class are both optional, and a plain binding can't easily join two values and hide itself when both are empty. So I'll fill it from BindingContextChanged: join the non-blank values of SailNumber and Class with " · ", and make the label visible only if the result isn't empty. Whitespace-only values count as missing. The trade-off is that the line doesn't refresh if those properties change on a row that is already bound. That is probably fine, since they aren't edited from this list, but it's worth remembering.

Both check boxes bind two-way, InThisRace and IsMain, and both take IsEnabled from CanEdit. The two-way binding on IsMain matters because the page's rival cap check unticks a rival by clearing IsMain on the model, and the box has to follow. The CheckedChanged events go to root.OnInThisRaceChanged and root.OnIsMainChanged. Those handlers need to exist on the page with a matching signature. Because a programmatic untick also raises CheckedChanged, the cap handler must cope with being re-entered.

Tests should pin down several things. A boat with both a sail number and a class shows both joined. A boat with only one shows just that one. A boat with neither, or with blank strings, has no detail line. Clearing IsMain from code unticks the rival box. A row with CanEdit false has both boxes disabled. The page should also build without a null field.